The export button on the purchase receive list (the one that warns "当前列表无数据可导出" when the list is empty) builds an .xlsx file and then opens it with the default spreadsheet program on whatever machine runs the code. When the app runs as a service, that is the server, so the user in the browser never gets the file. The export should reach the user's browser as a normal file download, and the success message should still appear.

At present the export handler builds row objects from OrdMainList inside Task.Run, fills a ClosedXML workbook, saves it to a local path and then calls Process.Start with UseShellExecute. A comment in the code states the problem itself: the file opens on the machine running this code. In a Blazor component served from a service, that machine is the host, not the user's browser, so the user sees "导出成功" but receives nothing. Shell-launching from a service may also fail outright or leave stray processes. The removed call is the only reason for the System.Diagnostics import, so the import goes as well.

My plan is to have the Task.Run lambda return the saved path instead of launching it. Back on the component's context, I open the file with File.OpenRead and pass the stream to a download service that I inject into the component, using Path.GetFileName(path) as the download name. I dispose the stream with await using once the download call has completed. The BootstrapBlazor download service is the natural choice here because the component already uses that library. Sending the download from outside the background task keeps the JS interop call off the thread pool. The empty-list guard does not change. Any failure while opening or sending the file should land in the handler's existing error path, which I still need to check. Each export still leaves a file on disk, and I should look into whether those need cleaning up. A test should check that the download is triggered with the expected file name and contents, and that nothing is started on the host.